The ranking window shows the wrong "my rank" state when the player is not on the current board. If the player has a rank on the level board and then switches to the wealth board, where they are unranked, the old rank number stays visible. The window should hide the number and show the "not ranked" indicator, so players are not told a rank they do not hold.

In the ranking test, the window is opened, the wealth tab is clicked, and only the column headers, including the change to "金币", are checked. Nothing delivers a pt_ranklist_d1a0 with my_rank set, so the player's own rank display is never exercised. The case that matters is a move from a real rank (4 on the Lev board) to my_rank 0 on the Wealth board. There the myRankNum label should drop out and noMyRank should show. I check myRankNum with activeInHierarchy rather than activeSelf. It probably hides along with its parent myRank object, so activeSelf alone could stay true and still pass.

For that to hold in the harness, myRankNum has to be a child of myRank, as in the prefab. That means adding the "RankingWnd.myRankNum" → "myRank" mapping to the harness resources' fieldParents. The window's own handling of my_rank 0 still needs a look to confirm it toggles both objects and does not just leave the earlier number in place.